The Zout plot on the Saddleback PID control can only be drawn by that control itself, because the drawing routines read its own picture box and Zout arrays. Other PID controls in the same family, such as the R1 variant, need the same Zout plot with the same grid, closed-loop curve and open-loop curve. Copying the drawing code into each one would let them drift apart. The three Zout drawing routines should be callable for any control's plot box and data. The existing Saddleback plot should look exactly as it does now.

Today DrawZoutGridLines is a Private instance sub. DrawZoutPhaseGainCurve and DrawZoutLCCurve are Public instance subs. All three take only the Graphics. They size the plot from Me.picZoutPlot.Height and Width after subtracting fixed margins (left 45, right 45, top 30, bottom 40). The grid also uses the picture box width to place the rotated right-hand axis label. The doc comments say they plot ZoutGain and ZoutOL, scaled against the axes the grid draws. So they also depend on the control's ZoutGain, ZoutOL, ZoutMax and ZoutOLMax members. Because of these hidden ties to one instance, no other control can reuse them.

I want to make the three routines Friend Shared and pass everything in: the Graphics, the plot Control, the two arrays and the two maxima. I will name the parameters exactly like the existing members. Then the unqualified references in the bodies bind to the parameters, and only the explicit Me.picZoutPlot uses need to change. A Shared method cannot use Me, so those are the only lines that have to be touched. The bodies stay the same, which keeps the Saddleback plot unchanged. All three routines get the same parameter list, even where one of them may not use every argument, so a caller can pass one set of values to each. I chose Friend so the routines are visible across the assembly without becoming part of a public surface. DrawZoutGridLines was Private, and the other two lose Public. Anything outside the assembly that called them would break, so I still need to check that nothing does.

I could have put the routines in a shared base class or a module instead. A base class would mean changing what each partial UserControl inherits, and that touches designer-owned code. Moving them to a module moves a lot of code for no real gain. Keeping them as shared members of SaddlebackPIDUC leaves the code where it is, and siblings can call SaddlebackPIDUC.DrawZoutGridLines and the others directly.

Some behaviour stays exactly the same and callers must respect it. The grid still clears the surface first, so it has to run before the two curve routines. Otherwise it wipes out the curves. Every Zout paint path in SaddlebackPIDUC needs updating to pass picZoutPlot, ZoutGain, ZoutOL, ZoutMax and ZoutOLMax. Any sibling control that adopts these routines has to pass its own picture box and arrays, in the same order. The plot layout now follows whatever Control is passed in. A caller that passes a different box from the one being painted would get wrongly scaled curves. Arrays that are Nothing or shorter than expected behave as they did before, because the loops themselves stay the same.

A good test renders all three routines into a Bitmap Graphics, using a control of known size and fixed arrays and maxima. It should check the pixels against a reference taken from the current Saddleback plot. It should also check that calling the routines in the wrong order (grid last) leaves only the grid. Finally, rendering through a second control of a different size should scale to that control's dimensions.